The button-layout settings screen is not usable as built. Its five buttons all sit on top of one another, and the blank buttons the layout already held stay in the scene beside them. The five buttons should sit in a clear row along the bottom of the screen, each under its own name, with no leftovers, so a player can see and move them.

For a SettingButton, the scene setup creates five placeholders, Button0 to Button4, under the component's object. It gives each a ButtonPosition with its own nameButton and writes the array into the layout's "button" field. Two things go wrong. The ButtonPosition objects that were already in that field are never removed, so they linger as stray blanks. The new placeholders keep their default anchoredPosition, so all five stack on one spot. ButtonPosition now calls GetPosition in Start, and it probably starts from where the button already is, so the starting positions need to be spread out.

Before building the new buttons, I destroy every blank ButtonPosition's game object from the old array. I use DestroyImmediate, as the other setup cases do, so the blanks are gone before anything runs. I then give each new button an anchoredPosition of (150 + 200·i, 150), a row along the bottom. I still need to check whether the old array can ever be null, because the loop would fail on it. A test should confirm that exactly five ButtonPosition objects remain and that they sit at distinct positions from (150,150) to (950,150).